When text is converted to RTF, characters above 255, such as '€', come out as a hex escape with more than two digits. RTF readers misread that, so those characters are garbled. They should be encoded so that they come back as the same character.

Right now the loop over `data` turns every character above 127 into \' followed by `ToString("X2")` in lowercase. That is correct for 128–255, but "X2" only sets a minimum width, so '€' (8364) becomes \'20ac. A reader takes the two digits "20" as the escape and then prints "ac" as plain text. The comment above the check already admits that values above 255 give more than two hex digits. An \' escape can only hold one byte, and there is no code page I can reasonably assume here, so I will use RTF's Unicode control word for anything above 255. I keep the existing hex branch for 128–255.

RTF expects a signed 16-bit number after \u, so I cast with `(short)c`. Characters above 32767 then come out negative, which is what readers expect. Surrogate pairs get one escape per UTF-16 unit. The trailing '?' is the fallback that readers without Unicode support show. That relies on the default \uc1, so I still need to check that nothing in the generated header changes \uc. Tests should pin \u8364? for '€', check a negative value for a character above 32767, and confirm 'é' still becomes \'e9.